The room web service methods `addUserToRoom` and `removeUserFromRoom` always answer false, even when the user is added to or removed from the room. Callers can't tell success from failure. They should return true when the operation actually succeeds.

Right now `SQLDataAccess.RemoveUserFromRoom` deletes the matching tblRoomSession with DeleteOnSubmit, calls SubmitChanges, and then returns false. The web method `removeUserFromRoom` goes through MethodInvoker.Invoke, throws away whatever comes back, and returns a hard-coded false. `addUserToRoom` persists the new session inside a try block, and the success path probably falls through to a false return as well. The integration test currently asserts "{\"d\":false}" for both calls, so it only locks in the wrong answer.

The fix is to have RemoveUserFromRoom return true once SubmitChanges completes. The web method should cast and return the invoked result instead of hiding it. A separate literal true would hide any future false from the data layer. `addUserToRoom` gets an explicit true right after the add-and-persist, inside the try, so the catch path keeps its current behaviour. The tests should expect true from RemoveUserFromRoom directly, and "{\"d\":true}" from both web calls. They should also keep checking that the session row is created and then gone.